The suspension skill's settings (suspension strength, minimum suspension unit, max energy, consume and restore units) are read wrongly, or fail to load, on machines whose locale uses a comma as the decimal separator. The values come from configuration text with dot decimals and should parse the same on every system, whatever the user's regional settings.

SuspensionSkill reads its parameters from key/value pairs. When an item splits into exactly two parts, it matches the key against "suspensionStrength", "minSuspensionUnit", "maxEngery", "consumeUnit" or "restoreUnit". It then stores float.Parse of the value into m_gravityNegaVal, m_gravtyDownTime, maxEngery, consumeUnit or restoreUnit. float.Parse with no provider uses the current thread culture. Under a locale such as German or French, a value like "0.5" is either misread (the dot is taken as a group separator, giving 5) or throws a FormatException. Either way the skill behaves differently depending on where it runs.

The configuration format is fixed text, so the parse should be culture-independent. I'll pass CultureInfo.InvariantCulture to each of the five float.Parse calls and keep the key matching and field assignments as they are. Changing the thread culture globally would reach far beyond this skill, so I'm not doing that. Other float parsing elsewhere in the project probably has the same issue and still needs a look. A test should set the current culture to one that uses comma decimals, feed dot-decimal values for each key, and check that the fields hold the expected numbers.